The divider-limit check mode enum carries several alias members (Both_Min_Max, MIN_AND_MAX_LIMITS, Range) that all equal RangeOnly. These duplicate spellings make the check modes ambiguous and hard to read. Callers should name the single canonical range-only mode, and the aliases should go away.

In the fractional divider limits, the Error override defaults its mode parameter to DividerLimitCheckMode.Both_Min_Max. It also passes Both_Min_Max to base.Error in two places: on the 15/2 shortcut, and after the Min_Frac check when the fractional part is not below Min_Frac. Both_Min_Max is defined as equal to RangeOnly, so behaviour stays the same as long as the alias exists. I am dropping Both_Min_Max, MIN_AND_MAX_LIMITS and Range from the enum. Once they are gone, this file stops compiling unless it names RangeOnly directly.

The plain fix is to replace the alias with RangeOnly in the default value and in both base calls. I could have kept the aliases and marked them obsolete, but that leaves the same ambiguity in place. The other call sites also need updating: Can_Store in the Si538x solver for the P, M-outer and GCD pseudo-divider limits, and the Si5332 M limits. Any remaining project uses of the removed names probably still need a search. A test should confirm that 15/2 still bypasses the Min_Frac check, and that a fraction below Min_Frac still reports the fractional-part error.